When a sync is already running and StartSync is called again, the skipped call clears the "sync in progress" state on its way out. A later call can then start a second sync while the first is still running. Only the call that actually started the sync should release that state.

Today StartSync checks App.IsRemoteReachable and _isStartingSyncing. If both allow it, it sets the guard and runs the sync work through TaskHelper.RunSafeNet. At the end of the method it sets _isStartingSyncing back to false no matter what. A call that skipped the work because the guard was already held still resets it. The first sync may still be awaiting, and a third call would then pass the check and run the sync again in parallel. The same applies to a call made while the remote is unreachable.

I'll record in a local, startedHere, whether this invocation took the guard, and clear the flag only when it did. The existing comment says the guard protects against re-entry on the same flow rather than truly concurrent callers. So I keep the plain bool rather than switch to a semaphore or Interlocked. That keeps the change small.

If the sync throws, the owning call should still release the guard. The clearing probably sits in a finally, and I still need to confirm that. A test should start one sync that stays pending and call StartSync again. It should then check that the guard is still set and that a third call is also skipped. Once the first sync completes, the guard should clear.